The team stage clear-ranking list item no longer compiles against the current members of its base class and of the friend manager. It reads its row index and the follow response under names that are no longer there. Other screens that use these managers are being updated in the same pass. The ranking rows need to show the right entry for each row again, open the right deck view when tapped, and report follow results the way they did before.

Right now the ranking item uses m_NowIndex in two places. In updateItem it picks the DailyClearRank row out of the deck group that the parent window has selected. In the deck-view tap handler for solo mode it passes that index to GetDailyClearRankDeckList. The follow callback reads FriendMgr's facebookreceiveData and checks res_code against 0. These names no longer fit the API. The picker item's index field is probably m_index on ui.common.DynamicPickerItem. FriendMgr exposes the shared response as CommonReceiveData_data, and the friend-search and result screens are moving to read it under that name. So I switch both index uses to m_index and the follow read to CommonReceiveData_data. I keep the res_code == 0 check and the call to SetForrowUser as they are.

I don't want to add a local alias or a wrapper to keep the old names. That would split one value across two spellings, while the other callers are moving to the same members. I still need to confirm that m_index is the row position the picker hands to updateItem, and not some other counter. If it were, solo mode would open the deck list for the wrong rank. A test should scroll a solo list and a team list and check that each row shows ranks[m_index] from the selected deck group. It should also check that tapping a row in solo mode opens the deck list at the same index, and that a follow with res_code 0 marks the user as followed.